The vehicle-adding method's boolean parameters have misleading names. One controls whether the vehicle is a reserve that starts off the map, and the other marks an aircraft that gets no crew. Their current names suggest unrelated meanings, which makes call sites and the doc comment confusing. Give them names that say what they do, without changing any behaviour.

AddVehicle takes two optional booleans, simMortal and increasePlayerCount. The first sets vehicle.Reserve, vehicle.Offmapstart and the crew squad's Reserve flag. The second makes the method return right after AddEntity, so an aircraft gets no crew squad. Neither name describes that. The doc comment even has to explain that simMortal "makes it a reserve" and increasePlayerCount "marks an aircraft". The names are probably left over from elsewhere and are unclear. Renaming them to reserve and aircraft makes the signature self-documenting. A new enum or separate methods would be a heavier change for a pure naming problem.

The defaults stay false and the parameter order stays the same, so positional callers are unaffected. Named-argument callers break, though, and I have to update them. The aircraft-support call currently passes simMortal: false, increasePlayerCount: true, and it becomes reserve: false, aircraft: true. I should search the project for any other named uses of the old names. I'll also rewrite the doc comment to match. No test should see a difference. A check that a reserve vehicle is flagged reserve and off-map and its crew is flagged reserve, and that an aircraft returns without a crew, would confirm behaviour is unchanged.